XmlHelper pulls in UnityEngine only so it can log parse failures with Debug.LogError. That ties the XML helpers to the engine, even though callers already get a false return when an attribute is missing or unparsable. The helpers should have no Unity dependency, so the kit can be built and unit-tested outside Unity. Their true/false results must stay exactly as they are.

Right now GetAttributeInt and GetAttributeBoolean first call GetAttributeString. If that fails they return false. If it succeeds they try int.TryParse (integer style, invariant culture) or bool.TryParse. On a parse failure they log through Debug.LogError and return false. In this file the log call is the only reason for the UnityEngine import. I could keep logging through some abstraction, but the bool result already tells the caller what went wrong. So I'm dropping the logging and the import, and each method collapses to GetAttributeString joined with the TryParse by a short-circuit &&.

The edge cases stay the same. value is set to 0 or false up front, so it holds that default when the attribute is missing. TryParse writes the default on failure, so the default also holds when parsing fails. Parsing still accepts what bool.ToString writes ("True"/"False"), and the comment should say so. Callers that relied on the error message would need a look. Tests should pin three cases for each type: a missing attribute, a valid value, and an invalid value that returns false with the default.